The interop value-list wrappers cast native value pointers to layout types with meaningless numbered names. In this arrow value wrapper the type is `OpaqueRecord1639`, and the sibling wrappers do the same. Anyone reading or maintaining these bindings cannot tell which native record a cast refers to, and a mismatched number would go unnoticed. The wanted outcome is layout record names that say what they describe, applied the same way across all the interop wrappers.

Right now the constructor builds the standard and recent ObservableCollections of ArrowValueType. It then creates two ArrowValueListObserver instances through NativeBridge.ObserveValues<global::ArrowValueListNative>, with the boolean false for the standard list and true for the recent list. Each add callback and each remove callback casts the incoming pointer to StandardLayouts.OpaqueRecord1639* before handing it to AddCollectionValue or RemoveCollectionValue. The number says nothing about what the record is. That is the whole problem, and the other wrappers have the same issue with 1634, 1635, 1636, 1640 and the observer-handle records.

I'm renaming the layout struct after what it holds, ArrowValueTypeRecord, and using that name in all four casts. The observer type, the true/false flags, CopyHostValue and the commands stay exactly as they are. This is a rename only, not a change in layout. The struct's definition in StandardLayouts has to be renamed in step, and every other reference to OpaqueRecord1639 needs a search so none is left dangling. I could alias the old name instead, but that would keep the opaque number alive and defeat the point. I'm applying the same naming scheme to the sibling wrappers for consistency. No behaviour should change, so the main check is that the project builds. An existing test that adds and removes standard and recent values should still show the collections updating the same way.